The CSV import tests and the EXP import tests each carry their own private copies of the same helpers for finding a folder on the server and reading one field's value. The copies have drifted: the CSV version does not check that the search found anything. Both suites, and future main-window tests, should share one lookup.

Today ExpImportTests and ImportCsvTests each define a private Folder, which calls mdlGlobal.becalls.SearchFolder under one parent id by name and then GetFolderProp on the single hit's FolderId to get its data values. They also each define a private Value that picks the sIndexValue of the TagIndex whose sIndexName matches. The EXP copy asserts the search result is not Nothing before calling Single, and the CSV copy does not. So a failed search in the CSV suite probably shows up as a less clear error from Single on Nothing, not as an assertion failure.

Both suites probably derive from MainFormTestBase, which already holds the shared main-window setup. I'll move both helpers there as Protected and keep the Assert.NotNull guard, so the CSV tests get it too. A shared module would also work, but the base class does not yet describe what a run leaves behind, so I'll widen its summary to say so. Then I delete the private copies in both suites. The existing tests are the check that nothing changes: they should keep passing, and a missing folder in the CSV tests should now fail on the assertion.